The Postgres database context cannot run the stored procedure that fetches a single plan action group by itself. Other plan lookups, such as deployment plan action groups, already work on Postgres. Callers need this lookup to work there too, as it does on the other database backend.

PostgresDatabaseContext keeps a dictionary that maps stored procedure names to handler methods. It already has entries for Plans_GetDeploymentPlan, Plans_GetDeploymentPlanActionGroup and Plans_GetDeploymentPlans, but nothing for Plans_GetPlanActionGroup. A call under that name probably fails or takes some fallback path when the context looks up the handler. The fix that fits the existing pattern is to register the name and write a matching handler in the partial class. That beats special-casing the call somewhere else, and the dictionary keeps its alphabetical order if the entry goes after Plans_GetDeploymentPlans.

The handler itself belongs in another part of the partial class. It probably looks like Plans_GetDeploymentPlanActionGroup but is keyed on the plan action group's own identifier, and its parameters and result shape still need checking against how the other backend defines this procedure. The "not found" case needs a look, so that a missing group gives an empty result rather than an exception. A test should call the procedure by name through the Postgres context and check that an existing group comes back with the right fields and that an unknown id gives nothing.